The anti-addiction flow for an unverified player has no test coverage today. When the server reports addiction data for such a player, the playtime should be stored locally and the player checker should treat the player as a child. A later verification result should show the right tip. A failure keeps the child state. A pass clears it and the stored playtime. These paths should be pinned by a test so regressions surface.

The pastime and system job tests drive a running world. They send server replies built with world.Msg and world.Reply, then inspect views and PlayerPrefs. Nothing yet exercises MsgResponseAddictionData with verify_state 0, or the MsgResponseVerifyResult that follows it. I want one test to walk the whole sequence. First I reply with addiction data of 5400 seconds online and verify_state 0. Then I wait until PlayerPrefs under AntiAddictionInfo's ADDICTION_PREFS_TIME_KEY holds 5400, using RunUntil rather than asserting immediately, since handling probably spans frames. Then I check that WndPlayerInfoChecker.isChildren is true. After that I reply with a failed verify result and expect the tip for language row 1000098, with the child flag still set. Then a passed one, expecting tip 1000097, the flag cleared and the time key deleted.

Waiting for the tip text is already solved by the static Tip helper in GearAndGrowthJobsTests. It handles the spacing between quick tips across frames. I don't want to copy it, so I widen it from private to internal. I reuse the same result message object for both replies, changing only verify_state.